The OdPrcExportContext test in FoundationTests looks up its own extension through a local helper that just echoes ctx.isA(). That only proves the object finds itself. The test should query against the class's static descriptor, and it should also confirm that disposing the wrapper releases its native pointer.

Right now the test passes the result of OdRxObject_desc(ctx) to ctx.queryX. OdRxObject_desc is a small static helper that returns obj.isA(), so the check only asks whether the object answers to its own runtime class. It never shows that the static OdPrcExportContext.desc() registration is what queryX matches. The test already asserts that isA().name() equals desc().name() and uses desc() in the negative case against OdGiDrawable. Calling OdPrcExportContext.desc() directly in the positive case makes the two cases match, and it lets me delete the helper, which nothing else in this file probably uses. That still needs a quick search to confirm.

I also want the test to cover lifetime. After the cast and drawable checks I call ctx.Dispose() explicitly, then assert that OdPrcExportContext.getCPtr(ctx).Handle is IntPtr.Zero. That pins down that Dispose clears the swig pointer and does not leave it dangling. If ctx sits in an enclosing using block, disposing it a second time has to be harmless, and that is worth checking.